When a matched path of tiles is destroyed, the explosion particles should use the current theme's colour. The game test that plays a move does not check this today, so a broken explosion colour would go unnoticed. The test should catch it.

The move test currently checks the move count, the tiles destroyed, the score, the grid status and that playable slots are refilled. It says nothing about how the explosion looks. The tiles' explosions take their colour from the Background object. In the scene builder that object is a bare SpriteRenderer with sc_BackgroundColorInitializer. I am changing it to a sprited "background" with sc_SpriteToScreenSize as well, so the explosion colour now depends on that setup. An assertion here protects it.

I will check the slot at path[0]. I look up its "Particle System" child and compare its startColor with Manager.Instance.themesBackgrounds[0], on the assumption that the test runs with the first theme. I still need to confirm that the child exists under that exact name and that the colour is set by the time the move resolves. Checking the first tile is enough to pin the theme colour without looping over every tile.